The integration tests never check that the site's logging works. When a request fails, for example deleting an insult that a company still uses, nobody confirms that the error reaches the log file. The same goes for the startup message. We want a test that proves startup and error entries are written, so logging cannot silently break.

Right now the test for a failed insult save only checks that the form comes back and that no empty-named row got stored. The site writes a log4net file under App_Data, but the test fixture has no way to read it, and while the site runs it keeps that file open for writing. So I need a property on the fixture that opens the file for reading with FileShare.ReadWrite, which lets it coexist with the site's writer. The test takes the length of the log at the start and looks for the error lines only in the text written after that point. That way, error lines from other tests cannot satisfy the check.

To trigger a real unhandled error, I create an insult, then create a company that references it. Deleting the insult should then fail on the foreign key. The Get helper probably raises an xunit assertion failure on an error response, so I expect ThrowsAny of XunitException. The test should pin down three entries. The startup info line from MvcApplication may appear anywhere in the log. The ERROR line from BaseController and the ERROR line from MvcApplication must both appear in the new portion. I am extending this test instead of writing a new one, and I rename it to say so.